In the Archer and Swordsman enemy scripts, the field that holds each unit's spawn position is named TransformStart. That PascalCase name reads like a type or property rather than a private field. It also says nothing about what the value means. Please rename it in both scripts to a clear camelCase name that states it is the spawn point. The patrol behaviour must stay exactly the same.

Today both Archer and Swordsman save their position once, in Start, into a private Vector3 called TransformStart. Nothing assigns it again after that. In each direction branch of the patrol, the turn check compares Vector3.Distance from that saved point to the current position against 10, combined with canTurn. On a turn, velocity is zeroed, direction is flipped and canTurn is cleared. The name is the only issue. Its capital letter breaks the camelCase used by the neighbouring fields direction and canTurn. "TransformStart" also hides the fact that it is a position captured once. I'm choosing startPosition because it matches the existing style and tells the reader that both turn checks measure from the spawn point. The Start comment in Archer already says this.

This is a pure rename. The declaration, the assignment in Start and both distance comparisons in each script all change together, so the two enemies stay consistent. The threshold, the canTurn gating and the velocity handling stay as they are. The field is private, so no other class can reference it. It has no SerializeField attribute either, so nothing is saved in scenes or prefabs under the old name. A compile check is probably enough. A quick play test should confirm that each unit still turns once it is more than 10 units from spawn, and that canTurn still blocks an immediate second turn.